The customization test fakes the player quitting and relaunching by just reloading the lobby scene. That leaves engine objects and service clients from the first session alive, so the test does not really show that a saved character comes back after a true restart. It should do a real full restart.

Right now the test saves the character, then calls SceneManager.LoadScene("CombinedLobbyUIScene") and waits 10 frames before it reopens the customization tab. A scene load keeps DontDestroyOnLoad objects, a running NetworkManager, and the UnityServices, Vivox and Addressables clients. So the "Saved character loaded." log and the height and chest checks could pass from in-memory state rather than from Cloud Save. The settings tests have the same problem. I'm adding one Program.Restart that shuts down NetworkManager, quits the engine host, starts the service clients fresh and loads the first scene. It keeps prefs, devices, the services' data and the signed-in player. A shared helper beats tuning frame counts in each test.

Here the call replaces the load and the wait, and the SceneManagement using is no longer needed. The test should still require that the load log appears and that height 0.8 and MaleTShirt on Chest come back. Other callers, such as the lobby tests and the host's "restart" command, probably need a look.